Several shared helper methods used by the explorer form have boolean and array parameters whose names do not say what they do. Examples are the flag on the point-style and label-style list getters, the first flag on the site feature line list filler, and the flag on the feature line profile redraw. Their names have been corrected where the methods are defined. The explorer's surface, point and feature line code must now build against the corrected names. Nothing visible should change: sorted style pickers with "none" first, refreshed lists that keep their selection, and an on-screen profile redraw.

This part of the explorer form calls its helpers with named arguments. For point label styles it asks NetApi.GetLabelStylesListByType for a list with vectorize: true, inserts an ObjectId.Null "none" entry at index 0, and falls back to that index when the current style is not found. It does the same for point styles through GetPointStylesList. When it rebuilds rows after an edit, it calls the same getters with vectorize: false and turns the results into dictionaries keyed by ObjectId. After editing feature lines it calls fillSiteFeatureLinesListView with fixColumnsWidth: false, followed by the list view, tab control, status strip and the names selected before the refresh. The elevation-range reset path calls redrawFeatureLineView with actionStarted: false.

Those parameter names are being corrected where the methods are defined. The style getters now take doSort, the list filler's first flag is rebuildColumns, and the redraw flag is isToClipboard. The other files show the same pattern, such as includeLayerZero becoming doSort, arrNamesSelectedBeforeRefresh becoming selectedObjectHandles, and onlyUpdateValues becoming rebuildColumns. A named argument that no longer matches a parameter is a compile error, so every call site here has to follow. Reading the new names, the current values make sense. The dialog lists want sorting, with true. The dictionary lookups only need key-to-name mapping, so order does not matter and false is right. The feature line list is refreshed in place without rebuilding columns. The profile redraw goes to the screen and not to the clipboard. The old names had suggested other behaviour, such as "vectorize" or "action started". The comment beside the redraw call still explains the false value in terms of a drag.

I could switch these calls to positional arguments so they stop depending on parameter names. But the named form is what makes a bare true or false readable, and the rest of the form uses it. So I keep named arguments and update the names. I also keep each boolean value exactly as it is. This work should change no behaviour, and flipping a value would quietly change sorting or column handling.

One detail needs care. The fillSiteFeatureLinesListView calls pass a named argument followed by positional ones. C# only allows that when the named argument is in its own position, so rebuildColumns must really be the first parameter. I probably need to confirm that in the new signature, as with the old fixColumnsWidth. For the style getters, the named flag comes after the transaction, and for the label getter, after the style collection, so the binding is the same.

The same two style-getter calls appear twice, once in the label-style path and once in the point-style path. Both refresh blocks need the change, along with both feature-line refresh calls after their transactions commit. Other files that call these helpers are changing too. I still need to search the project for the old names, to make sure no caller of GetPointStylesList, GetLabelStylesListByType, fillSiteFeatureLinesListView or redrawFeatureLineView still uses them.

For checks, the first is that the project builds. Beyond that, a test should confirm that the point style and label style pickers still list styles in sorted order, with the "none" entry at index 0 and ObjectId.Null behind it. It should confirm that choosing "none" still clears the style, and that a point whose style is missing from the list still selects index 0. After editing feature lines, the list should refresh with the same names still selected. Resetting the elevation range should redraw the profile on screen and put nothing on the clipboard.